The user-agent blocklist matches the wrong versions. A version whose major or minor number equals a blocked entry is not carried down to the next level of comparison, and an exact patch match is not blocked. Blocking should apply to the intended versions so that listed clients are refused and others pass.

The cascade goes from major to minor to patch. Each level has early branches that can return true; their conditions aren't visible here. If none fires, the method falls through to a final expression. Today that expression is negated. The major step moves on to ShouldBeBlockedFromMinor only when the majors differ, and the minor step likewise only when the minors differ. The patch step returns true when the patches are unequal. So a request whose version exactly matches a blocked entry gets through, while versions that differ in every component get caught. That is inverted.

The fix is to drop the negation at all three levels. Falling through to the next level should require equality at the current level, and the patch level should block on an exact match. I'm keeping the cascade structure and the early-return branches as they are. Tests should pin down three cases: an exact version match is blocked, a different major falls through to false, and equal major and minor with a differing patch is not blocked unless an early branch applies.